In the ultimate enchant popup, two things go wrong. Switching from the equipped tab to the inventory tab filters the gear but leaves the popup pointed at the equipped list and board. Placing a material into the bottom-right compose slot wires the wrong slot's delete button, so cancelling removes the wrong gear. Both should act on the right target.

In the tab-switch branch, when m_nInventoryIndex is 0 (equip) I set it to 1 and call FirstFilterGear, but m_nowGearList and m_trnfNowBoard still point at the equip data. So filtering and later slot lookups run against the wrong list and board. I'll point m_nowGearList at m_invenGearList and resolve the board from m_trnfRightDisplay under "Inventory/Mask/Board" before filtering. Then I'll return right away, so the branch doesn't fall through into whatever runs after the if/else. That later code still needs a check to confirm skipping it is fine for this tab.

In the insert loop, the branch that clears tempSubGear2 and calls InsertComposeGear rebinds the delete button under SlotBotLeft with OnCancelSlot(1). That looks like a copy of the left-slot branch. This branch fills the second sub slot, so it should bind SlotBotRight's button to OnCancelSlot(2). A test should switch tabs and check the inventory board is the one filtered, then fill the right slot and check its delete button clears only that slot.